The sample asks for multisampling while the game is still being constructed, and the request does not seem to reach the graphics device, so avatar edges can look jagged. Multisampling should actually be in effect on the device the game runs with, without losing the 1280×720 fullscreen setup.

Right now the game's constructor sets graphics.PreferMultiSampling = true alongside the 1280×720 back buffer size and IsFullScreen. At that point the graphics device does not exist yet. Nothing later re-applies the preference, so I cannot count on it being honoured. I want the request made once the device exists. So I set the flag in an Initialize override, call graphics.ApplyChanges(), and then call base.Initialize(). I cannot call ApplyChanges in the constructor, because there is no device to reset yet. Hooking PreparingDeviceSettings would also work, but it is more machinery than one flag needs.

Order matters here. ApplyChanges probably resets the device, and base.Initialize is what leads components such as the ScreenManager to load their content. Doing the reset first means the SpriteBatch and fonts are probably created against the final device. ApplyChanges will also re-apply the size and fullscreen settings that the constructor keeps. PreferMultiSampling is only a preference, so hardware without support should probably fall back quietly. A check should confirm that after startup the PresentationParameters report a nonzero multisample count where the hardware supports it. It should also confirm that the back buffer is still 1280×720 and fullscreen.